The interface texture code is missing names that HUD, menu and background drawing code uses to pick texture slots, so the project does not build. Menu entries with help text also draw the X-button icon from the A-button's source region. Both need fixing.

ResInterfaceTexture currently defines the gamer icon size statics, GAMER_ICON_WIDTH and GAMER_ICON_HEIGHT, next to its texture lookup. Callers such as MenuEntryBase already pass names like buttonATextureString and buttonXTextureString to getTexture, and HUD and background code probably does the same. Those names do not resolve. I am adding them as const ints on the class so the existing int-based lookups compile without changes at each call site. The three background slots go in a small TextureId enum, because that code probably refers to them through an enum. I am keeping the misspelled HUD_WAPON names, since callers probably already use them. Renaming them would spread the change further.

Two values need a check. numberString and HUD_WAPON_STATUS both map to slot 3, and I still need to confirm that this sharing is intended. The other new indices also need checking against the order in which textures are loaded. In MenuEntryBase, the help icon passes menuControllerButtonARectangle for the X button. It should use menuControllerButtonXRectangle, and I still need to confirm that field exists. A test should confirm that each named index returns the expected loaded texture and that the help icon draws with the X rectangle.